The current-conditions worker can show wrong or inconsistent weather. Its temperature and humidity lookups search the whole XML document, not just the current-observations parameters, so they can pick up values from another section. On machines whose locale uses a comma as the decimal separator, parsing the feed's decimal numbers throws or gives wrong values. Also, heat index is not cleared at the start of a refresh, unlike the other readings. Readings should come only from current observations and parse the same way under any locale.

Right now the current-observations block calls SelectNodes("//temperature") and SelectNodes("//humidity") on nodeparams. A leading "//" in XPath starts at the document root, so the scoping to the "current observations" parameters is lost. Any temperature or humidity element elsewhere in the response can land in those lists, and whichever code picks a node from them may take the wrong one. Making the paths ".//temperature" and ".//humidity" keeps the descendant search but roots it at nodeparams. That is what the enclosing paramtype check means to do. The forecast worker has the same "//start-valid-time" problem, and there a relative child path is used.

The numbers are a separate fault. Double.Parse runs on dtemp, on tdbl and on hdbl, the last two in the estimate routine, and all of them use the current culture. The feed always uses a period as the decimal mark, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. The min and max parses in the forecast worker need the same fix. I choose invariant culture over changing the thread culture because it is local and cannot affect any display formatting.

At the start of a refresh, temperature, dewpoint and humidity are reset to "---" but heatindex is not, so a failed fetch can leave a stale heat index next to placeholders. I reset it alongside the others.

Tests should cover three things. A document with temperature or humidity outside the current-observations parameters must not affect the result. Parsing "72.9" under a comma-decimal culture must give 72. After a failed request, heatindex must read "---".